Computer-driven opponents race almost alike whatever their skill. A low-skill driver still gets a perfect launch and perfect shifts quite often. Its mistakes cost little: an early shift is only a few hundred revs off, and a late shift changes gear the moment the engine touches the rev limiter. So a skilled driver does not reliably beat an unskilled one in the same car. Skill should matter clearly. Poor drivers should miss the launch and shift windows more often, and their misses should cost real time, while a highly skilled driver stays consistently clean.

Today the launch and every shift for a car that drives itself (not the player, or while simulating) are rolled against 0.2 + 0.7 × skill/100. In PickShift, a miss becomes either an early shift 500–1200 rpm below OptimalShift or a shift at maxRPM. The second branch of that roll, 0.6 + 0.4 × skill/100, also scales with skill. Drive then upshifts as soon as rpm reaches shiftAt - 1. A "late" shift is therefore almost free: the car reaches the limiter and changes gear in the same step. That is why skill barely separates cars.

I want to widen the spread at both ends and make misses hurt. The success chance becomes 0.1 + 0.85 × skill/100, used for both the launch state and PickShift. A skill-0 driver then hits only 10% of the time. Very high skill saturates past 1 and always hits. On a miss, a coin flip picks the kind of mistake rather than a second skill-weighted threshold. An early shift is now 1000–2500 rpm below best, which should land well outside the window. A late shift sits at maxRPM and also holds the limiter for 0.5–1.5 s before changing gear. Modelling "late" as a held limiter is more honest than raising the target rpm, because the target cannot go above maxRPM anyway.

For the hold, Drive needs the frame's dt, so its one caller in the update passes dt along. Drive counts a new limiterHold field down while rpm >= maxRPM and refuses to upshift until it is spent. PickShift resets shiftAt to best and limiterHold to 0 first, so a good shift is never delayed. On a good shift the counter can go negative at the limiter, and that is harmless. One thing still needs a look: whether rpm actually reaches maxRPM on the limiter, rather than stopping just under it. If it stops short, the countdown never runs and the car never shifts. The top gear is unaffected because the gear < gears.Length check remains.

A test should simulate the same car at skill 0 and a skill high enough to saturate, and assert that both get a finish time and the skilled one is faster. The player's launch and shift ratings must stay as they are.